The amplitude decoding code is full of casts that add nothing, such as widening a byte to int just before it is assigned to an int. They make the bit-unpacking harder to read. I want them gone across the decoders, with every decoded value exactly as before.

In this decoder, `amplitudes.Motor` is set in two places. When `motorForSimulated0` is non-zero, it is copied with an explicit `(int)` cast and the three phases are zeroed. Otherwise the motor comes from bits 28–29 of `value` plus one, cast to byte and then to int. The int cast is redundant in both spots as long as `Motor` is an int and `motorForSimulated0` widens to int implicitly, which is probably true. I still need to check that field's declared type, because a uint or long field would stop compiling without the cast.

I keep the `(byte)` on the packed expression, because that expression is uint and uint does not convert implicitly to int. Dropping only the outer cast leaves the value at 1 to 4, the same as now. The same cleanup runs through the related decoders, where byte and ushort operands already promote to int or double. A test should check that a packed word yields the same phases and motor as before, and that a simulated motor still comes back with all phases zero.